Adding a manual documentation (a manual database or a manual reporting) fails on a repository where documentations have no workflow. This happens both from the Databases folder's Add source submenu in the upper tree and from the ribbon. Workflows do not apply to documentations, so asking for the workflow of one should simply mean "no workflow", not an error. The user instead gets a failure box and nothing is inserted. The wanted outcome is that both entry points insert a documentation of the chosen class. It should then show in the Databases folder, with no workflow-related error box.

Today every workflow lookup in this controller starts with `WorkflowCategoryTypeEnum.GetTypeByObjectTypeOrClass(objectType, databaseClass)`. That lookup is used by status search, `GetDefaultStatusForTypeOrClass` and both `IsStatusInValidWorkflow` overloads. It returns a non-nullable `WorkflowCategoryType`. When neither the object type nor the class maps to a category, it throws an `ArgumentException` saying the objects have no workflow. A documentation (a manual database or a manual reporting) is exactly such a case. So any code path that asks for its default status or validates its status throws before ever reaching `GetWorkflowIdByType`, and adding the documentation fails.

The callers already handle "no workflow" gracefully: each one does `if (GetWorkflowIdByType(...) is int workflowId)` and falls through otherwise. `GetWorkflowIdByType` returns null when `workflowObjectTypes` has no row for the type, which the comment says callers treat as "no workflow". The cleanest fix is to let "no category" flow through that same channel instead of inventing a parallel one. Several alternatives exist. Each caller could catch the exception, or could pre-check the object type. A sentinel enum value could be added. But catching spreads exception handling across four methods and hides real errors. A sentinel value would be a fake category that could leak into `workflowObjectTypes` lookups. So I make `GetTypeByObjectTypeOrClass` return `WorkflowCategoryType?` and return null at the end instead of throwing. The doc comment then says null means neither the type nor the class carries a workflow.

Here, the four local variables become `WorkflowCategoryType?`. `GetWorkflowIdByType` takes a nullable parameter, only calls `TryGetValue` when `type.HasValue`, and otherwise leaves `typeModel` null so it returns null. The comment gets updated to cover both reasons for null. The interface declaration of `GetWorkflowIdByType` must change to the nullable parameter too, with a note that it returns null for no category type. Existing callers passing a plain enum still compile through the implicit conversion. Any other callers of `GetTypeByObjectTypeOrClass` that store the result in a non-nullable variable will stop compiling. I need to look for them and decide case by case what null means there.

The edge cases are a null object type together with a class that does map to a category, which still resolves through the class, and a type that maps to a category but has no loaded row, which already yields null. Separately, the menu tree's add-by-class switch only routes `GenericDatabase` and `Database` to `AddDatabase`. `Manual` and `Reporting` need to join that case, or the Add source entries for manual documentations would not reach the insert at all.

A test should drive the real main window against a mocked unit of work, with the report catalog licence so Manual reporting is available. It should use the Databases folder's right-click Add source submenu for "Manual database" and "Manual reporting", and also the ribbon buttons with those captions. For each, it should assert the item is enabled and that clicking it inserts a database row of the right class. It should also check that the new documentation appears under the Databases folder and that no "no workflow" message box is raised.